The test classes that run against the stub server each carry their own copy of the same setup: pick a free loopback port, point PROGRAM_HOSTS at it, start the server, then close it and clear the variable on teardown. The hybrid pergola tests (frame and covers) also duplicate the panel wiring and a set of small helpers for buttons, texts, warnings and waiting. The copies have already drifted: different wait budgets, different warning-check signatures, different build helpers. I want this setup and these helpers defined once, so every test class behaves the same and new tests don't copy it again.

Right now CubiertasTests, HibridaTests and CatalogoTests each derive from Prueba and also list IDisposable again. Each one holds its own HttpListener. In its constructor it opens a TcpListener on port 0 to get a free port, sets PROGRAM_HOSTS so that models.example and assets.example resolve to 127.0.0.1 on that port, and starts Servidor. Each declares a `public new void Dispose()` that closes the server, clears the variable and calls base.Dispose. The two pergola classes also repeat the AplicarDimensiones and WirarBotones calls, and the Ctrl, B, Urt, Sld, Pulsar, Texto, Hay, Avisa, Esperar and Construir helpers.

The copies already disagree. HibridaTests waits up to 500 frames with 10 ms sleeps, and CubiertasTests up to 1000 with 5 ms. HibridaTests' Avisa takes the registro list as a parameter, while CubiertasTests' reads the field. HibridaTests' Construir takes the pergola type first, and CubiertasTests' Construir always presses bt_gazebo. The Dispose hiding only works because each class lists IDisposable again in its base list. That is fragile. A class that forgot to do so would never close its server, and the environment variable would leak into the next test.

My plan is to move the server lifecycle into Prueba itself. Prueba gets a protected servidor field and a protected method that picks the port, sets PROGRAM_HOSTS and starts Servidor on a given folder. Dispose becomes virtual and closes the server with a null check, because tests that never start one must still dispose cleanly, and then it clears PROGRAM_HOSTS before the existing cleanup. On top of Prueba I add an abstract base for the hybrid pergola. Its constructor starts the server on the stubs/Servidor/contenido folder and wires the panel. Ctrl and B live there, and probably the remaining pergola helpers such as Sld, Urt and Construir, which are still needed. I considered putting everything into Prueba, but CatalogoTests serves its own generated folder and has no pergola, so only the generic helpers belong in Prueba. Hay, Pulsar, Texto, Escala, Avisa and Esperar go there.

Some choices follow from this. Esperar keeps the 1000×5 ms budget. Avisa reads the registro field, so HibridaTests calls Avisa(aviso). Construir takes the type as its first argument, so the two CubiertasTests calls become Construir("gazebo", "4", "2") and Construir("gazebo", "4", "10"). The shared Pulsar goes through Consola.Ejecutar with a click command instead of invoking onClick directly. I have to check that this gives the same effect for every button these tests press. CubiertasTests still needs its own teardown, because it resets SyvitroGalaxyApertura.modoPorDefecto to Lateral. That becomes an override of Dispose that calls base.Dispose last.

CatalogoTests stays on Prueba. It drops its listener field and its Dispose, and calls the shared server start on its web folder once the files have been written, because the server must be able to serve them from the start. Its leftover usings for networking and threading go away, as they do in the other two files. The other classes that change with this probably need the same cleanup. I should check that none of them still declares `new void Dispose` against what is now a virtual method.

There is no new behaviour to assert here, so the existing suites are the check. The frame and cover tests should pass unchanged through the shared Construir and Esperar. The Avisa calls must still find their warnings. Running the classes one after another checks that PROGRAM_HOSTS is cleared and the port released between tests, and that the Galaxy opening mode resets after each covers test.